The camera sketch control cannot be used by this add-in's set-cameras drop. Its reference-image loader expects the wrong set-cameras class. The dialog's Top, Front and Right buttons pass a host view value rather than picking the matching reference image. A freshly created control also starts with nothing set up. The dialog should open, switch between the three images, and let users place cameras.

Today OpenImageReferenceFiles takes a GARSAVIKSetCameras. The object that actually gathers the top, front and right scene images and opens dlgViewCameras here is IPROSetCameras, so the loader should take that type. I still need to check that it reads only members IPROSetCameras has. The tsTop, tsFront and tsRight handlers call SetView with RenderView values, but SetView shows one reference image, and RenderView's numbers probably don't line up with those images. I'll nest a small public enum in SketcherCtrl whose values are the image indices: Top 0, Front 1, Side 2. SetView's parameter then needs to take that enum, and the three handlers switch to it. That's clearer than casting host values.

The control also needs an explicit constructor. It calls InitializeComponent, then sets up what painting and mouse handling rely on: an empty DxfModel, an identity model transform, a new GDI matrix, the GDIGraphics3D with a white background, an empty cameras list, a WinZoom bound to the control, and a zoom factor of 1.0. A test should open the dialog on a scene, place a camera with two clicks, and check it lands in CamerasList. It should also check that each view button shows the matching image.